The CTG editor tests keep their own copy of the helper that mirrors simulator parameters. That copy registers mirrors under a separate list name, "CtgEditorsTests", instead of the list the CTG tests already use. There should be one helper, so both test classes read simulator values the same way and a change to how mirrors are made only has to happen once.

CtgEditorsTests defines a private static Parameter<T> that calls ParameterMaker.sGet().createServerMirrorParameter with the literal list name "CtgEditorsTests" and ParameterType.PT_ReadOnly, then casts the result to ParameterDocValue<T>. CtgTests has a helper with the same signature that does the same thing but passes its own List field. So the editor tests probably open a second mirror list just for themselves, which is duplicated code and possibly extra server-side state for no reason. I have not checked what List holds or how its lifetime is managed, so I can't say more about it.

Rather than copy List into the editor tests or move the helper into a new shared utility class, I'll make the existing CtgTests.Parameter internal and call it from CtgEditorsTests. That is the smallest step, and there is only one place to change later. Then the local helper and the NetClientLib and NetParamLibCS usings it needed can go. The assertions stay as they are: STVGain polled until it equals 7 using After(3000, 50), and the BV Step read once and expected to be 1. The test still shows that an edited value and a chosen step reach the simulator. It now reads them through the shared mirror list, so it also checks that reusing that list across the two classes works.